The outcome test hall lets us exercise many outcome action types, but it has nothing that drives an NPC goal or a conversation. We cannot check that an NPC goal starts a goal sequence and later moves the NPC somewhere else. Nor can we check that a conversation outcome does any of the following: runs to its end before the node finishes, plays a line VFX, picks the first conditional conversation whose condition holds, ends the active conversation, or triggers a party conversation. The hall needs fixtures for all of these so the D2 tests can cover that behaviour end to end.

Today the outcome data builds canvases for utility, inventory, message and custom-script actions, for example Hourglass, Ledger and PuzzleBox. Nothing in it touches OutcomeActionNPCGoal or OutcomeActionConversation. The D2 tests I want click "Porter Call", "Chatterbox", "Gossip Stone" and "Storyteller Seat" in the hall. They inspect the frozen NPC state, and they inspect the conversation window text through Hud. Every one of those needs static assets defined up front, in the same style as the existing ones.

For the NPC goal I need a real NPC. I create a Porter NPCId with a stable guid from GameData.Guid and register it in GameData.Catalog.NPCIds, because the test looks it up by guid in the state that FreezeNPCState produces. PorterStart gives the porter a starting scene. The sequence "Porter Rounds" uses a single GoalEntry: it starts at "Lodge Desk", has a 0.5 s start delay and a 1 s duration, and ends facing Left. I add the sequence to Catalog.NPCGoalSequences so its guid resolves. I use an empty MovementAction, which is probably enough for the porter to sit in place while the sequence is active. A second node uses NPCStateUpdates to move the porter to "Porter Attic" / "Attic Stairs". That node gets a StartDelay of 2 and is connected on ActionsFinished. The test can then observe three stages in turn: the sequence active, then cleared with FacingDir Left, then the relocation. I deliberately use two separate nodes, not one action that carries both fields, so the stages are separated in time.

Conversations need a lot of boilerplate, so I add three helpers next to the existing inventory helper. Talk builds an OutcomeActionConversation and always supplies an empty ConditionalConversations array, then sets one chosen field. Convo builds a Conversation with its lines, an empty FinalOutcome, a ConvoId named after it, and a guid keyed on "Conversation/" plus the name. Line fills in the speaker, the text, an always-true condition, fast display speed, an outcome that defaults to an empty sequence, and an empty OptionConvoId. I set every serialized field explicitly because null lists or sequences probably cause trouble at runtime. That is also why the verb in PartyTalk spells out every target array.

Chatterbox runs "Hall Chat". Its first line contains "{lusus}", so the test also checks placeholder substitution: it expects "Bec Noir". That line has a sequence whose action carries LineVFXToPlay Flash. A silence message hangs off ActionsFinished, which pins down that the node only finishes after the conversation closes; the test asserts MessageText is null while "Ta-da." is still showing. GossipStone has two conditional conversations. The first tests Outcome Tally equals 9 and the second always holds, which checks first-match ordering both before and after the counter is set. StorytellerSeat's first line runs EndActiveConversation, so the two following lines must never appear. PartyHorn sets TriggerPartyConversation. PartyTalk is a Talk verb that does not require approaching and opens a party chat. The wiring that gives the heroes this verb lives elsewhere and still needs a look.

I use KUPRUM as the speaker everywhere because any valid speaker id will do. The hall scene objects named after these canvases, such as "Porter Call", and the "White Flash" animator have to exist on the host side, and I still need to confirm they do.

The tests should pin down exact scene and position names at each stage of the porter's route, the ActiveSequenceGuid appearing and then clearing, the facing direction, and the line texts. They should also check that the conversation is no longer active after the last line, and that Engine.Exceptions is empty.